"After order placed" smart campaigns never pick up any orders. The order search for this campaign type asks for orders created at a single instant, not over a time span, so virtually nothing matches and no campaign e-mails are queued. The search should cover every order placed since the previous check.

In the AfterOrderPlaced branch of the switch on SmartCampaignType, SearchOrders is called with dateFromUtc and dateToUtc both set to lastTime. The window is a single point in time, so only an order created at exactly that timestamp could match, and in practice the campaign finds nothing. The other bound in scope is lastCheck, which is probably the previous run's checkpoint. It should be the lower bound, giving a window from lastCheck to lastTime. The status filter of Pending, Processing and Complete and the descending sort on CreatedOnUtc stay as they are.

Edge cases: whether SearchOrders treats its bounds as inclusive or exclusive still needs a look. If both ends are inclusive, an order sitting exactly on the boundary could be seen by two consecutive runs. The check on addresses already queued in a run may not guard against that across runs. A test should seed orders before lastCheck, between lastCheck and lastTime, and after lastTime, and assert that only the middle ones are returned.